The Teldetra usage sample does not work. Its news query has an upper date bound that excludes every record, and it crashes while building a sample record from an empty string. It should run to the end and show a real query matching a record, so it can serve as working documentation.

Right now `Main` builds a `NewsQuery` with `WithTo(new DateTime())`. That value is `DateTime.MinValue`, so the range from 2010-09-01 up to it excludes every record dated later. It then calls `NewsRecord.Create("")`. An empty string is not valid XML, so `LoadXml` throws and the sample stops there. I'll set the upper bound to `DateTime.Now` so the range reaches the present, as the sample probably intended. I won't drop `WithTo`, because the sample should still show both bounds. The record becomes a small but complete element: a date of 2010-09-15 inside the range, provider, language, a headline containing "Daimler" and the symbol 710000.ETR. That should satisfy both required terms of the query.

Instead of silently discarding the result, the sample will write the query, the record's headline and `newsQuery.Matches(record)` to the console. A test can then redirect `Console.Out`, run `Main` and compare the trimmed line exactly. That pins down three things: the sample no longer throws, the query's string form, and the match result being True.